The scene tests leave much of the options screen unchecked. Nothing verifies that the switch rows (vibration, battle camera, tips, window size, frame rate) cycle through their choices, wrap around and apply them. Nothing checks restore defaults or cancelling a return to title from in-game options, that a sound's pad vibration runs and stops, or the debug entry a beta build adds to the options. The button-prompt icon test also edits the icon assets by hand. I want these flows covered against the scene as the game really builds it.

Today the prompt-icon test makes two fresh sprites and reaches into the private `_icons` list of the "Icons_Keyboard" and "Icons_PS4" sets by reflection. It adds an `IconData` entry for "_inputActionRef" to each. It then triggers the DualShock action and checks `DeviceLayoutName` and that the prompt now shows the pad sprite. That only works because the test patches the assets, and only for the one action it names. Any other prompt in the scene probably finds no entry. I would rather the scene builder fill every icon set with a blank sprite for every action a prompt names, plus every override key. Then the test just asks the set with `GetSprite("_inputActionRef")`. I'll assert the sprite is not null before comparing, so two nulls can't pass as "the same".

I'm reusing that test for vibration, since it already moves input to the pad. I add a real `Gamepad` device under `dualShockGamepadName` so there is a motor to read. Submitting the return button plays the cancel sound, which vibrates at SUPER_LOW, 0.1 for 0.1 s. The Input System only keeps the motor speed privately, so I read `m_LowFrequencyMotorSpeed` by reflection. It should be 0.1 straight after the submit and back to 0 after 30 frames. That checks both that the vibration starts and that it stops after its time.

For the switch rows I need a small helper. It points at a row through its `EventTrigger` and submits the row's right button. Stepping vibration, battle camera and tips twice should go false and then back to true, which shows the wrap. Window size and frame rate depend on the scene's data. The builder currently gives one target resolution equal to the screen size, so the window row has nothing to step between. I'll give it the 16:9 list: 1280×720, 1600×900, 1920×1080 and 2560×1440. With that, two steps should give windowed at 1920 wide and then fullscreen at 1920. The frame-rate row should read 120, 30, 60 over three steps. That only holds with vsync off. The list has no vsync row, so I'll set the default option data's vsync to false, as its inspector probably does.

Restore defaults and return to title need the in-game path. That means a new game, the save/load screen, and the options opened through `OptionButtonManager` after forcing its switch on. I turn tips off first so the restore has something to undo. While the confirm dialog is up, the options' `CanvasGroup` must not be interactable. After OK, tips are back to true and the group takes input again. Then I press return to title and cancel it. The screens should still be SAVELOAD and OPTION, the group interactable, and the dialog container inactive. The edge case I care about is a cancel that leaves the list locked.

The debug entry only exists when `GameManager.SwitchBeta` is set. So the builder needs a way to set that field, and it has to pass the choice on when the title reload rebuilds the scene. A separate test class builds the scene that way and opens the options. It enables debug and checks that `_buttonMuteki` is selected. It then submits the shortcut-hidden button and checks `ShortCutHidden`. Finally it closes the options and expects TITLE alone with no `DbugOptopnScreenManager` left.

Every test should also assert that `FrameLoop.LastException` is null. A screen that throws partway through could otherwise still meet the state checks.